Collecting from rice and horse buildings breaks once those buildings report their resource as a dedicated "collect" type instead of plain RICE or HORSE. The territory's max-resource and current-amount lookups have to treat the collect variants as rice, tree and horse, so that storage checks and capacity values stay correct.

Today CTerritory maps resource types to capacity and current stock with two switches. RICE and CASH return TPM.maxRice or Info.i32Rice. TREE and SPAR return TPM.maxTree or Info.i32Tree. HORSE returns TPM.maxHorse or Info.HorseNum. The building code in CTerritoryBuilding now expects GetResourceFromKind to yield RiceCollect and HorseCollect, and for RiceCollect it passes that type straight into GetMaxResource to decide whether a collect is allowed. With the current switches those collect types match no case. The capacity call falls through to whatever the method returns after the switch, and the current amount is never set from Info, so the storage check and UI would be wrong.

The smallest fix is to add RiceCollect, TreeCollect and HorseCollect as extra case labels next to their base types in both switches. This keeps the fallthrough style already used for CASH and SPAR. I could instead convert collect types to base types at each call site, but then every caller would need that step, and any I miss would break. Other callers that switch on eResourceType probably need the same check. A test should confirm that each collect type returns the same max and current values as its base type.